Turning on "show active reference in citation style" while no reference is active makes the main window fail, because it tries to read the missing reference. Toggling the setting should work whether or not a reference is selected, without errors.

In the "ShowActiveReferenceInCitationStyle" case, the code checks only the setting. When it is on, it reads _activeReference.HasLabel2 and HasLabel1 to choose the label images. It then calls RefreshActiveReferenceEditor without any condition. The comment admits that this case assumes an active reference whenever the setting is on. That assumption fails when the user flips the setting with no reference selected, and dereferencing a null _activeReference throws. RefreshActiveReferenceEditor probably relies on the reference as well, though I still need to check that.

My fix is to guard both spots with an _activeReference != null check and rewrite the comment to match. I am not adding a null check inside RefreshActiveReferenceEditor, because its other callers may count on its current behavior. The panel visibility lines stay unconditional, so the panels still show or hide with the setting either way. A test should toggle the setting on with no active reference and confirm no exception is thrown and both panels become visible. It should also confirm that with a reference active, the label images still reflect HasLabel1 and HasLabel2.